The controllable element dispatcher no longer builds against the current RICBox.Core. It treats UiMediator as a namespace and uses request kind names that no longer exist. It needs to compile again, and text and tooltip requests must still reach diagram elements.

The dispatcher imports RICBox.Core.UiMediator as if it were a namespace. It then maps RequestKind.SetText and RequestKind.SetToolTip to SetElementText and SetElementToolTip. In Core, UiMediator is probably a type with RequestKind nested inside it, and the text and tooltip members are now called Text and Tooltip. Both references fail. I make the import a static using of the type, so RequestKind still resolves unqualified and the switch keeps its shape. The other option is to qualify every use as UiMediator.RequestKind, which adds noise throughout for no gain.

The handlers and the fallback to a no-op for unknown kinds stay as they are; only the enum member names change. I still need to check that no other file in this project uses the old namespace import or the old names. A test should confirm that Text and Tooltip requests call the text and tooltip setters with the given value, and that Show, Disable and Enable still behave as before.